When an enemy that never spotted the player is killed, the shared "sighted" pod count still goes down by one, so the counter no longer matches the number of enemies watching the player. After a kill, the pod count should reflect only enemies that actually see the player.

Right now, Update calls destroyobj when health drops to 0 or below, and then keeps running into the Linecast sight and hearing logic for that same frame. destroyobj is guarded by hasExploded so it runs once, but it always subtracts 1 from the pods value on dobj's sighted component. Pods should only be held by an enemy that sees the player, and canSee is probably the flag that marks that. So killing an unaware enemy takes away a pod it never added, and the count can end up wrong or below zero.

My fix has two parts. In destroyobj, I decrement pods only when canSee is true. In Update, I return right after destroyobj, so a dying enemy does not go on to run the sight logic and change its own state or pods afterwards. The hasExploded guard stays as it is. A test should shoot an enemy to death and then check that pods is back to 0.